The paging query builders in our security entity classes use misleading and inconsistent local variable names. In some classes the row offset is called `const_start` and in others `startCount`, even though it is a computed value, not a constant. The SQL Server `top` clause is held in `const_limit`, which holds a SQL fragment rather than a number. We want clear names that are the same in every entity class, so the paging code is easy to read and compare. The generated SQL must not change.

In this class, `GetSelectTopFromBySqlServer` and its MySQL counterpart both normalise `orderbytag` and `orderby` first. The MySQL builder then computes `limit * (start - 1)` into `const_start` and uses it in `where num> ... order by num LIMIT {limit}`. The SQL Server builder puts either `top {limit}` or an empty string into `const_limit`. The `const_` prefix suggests a fixed value, which neither is. `const_limit` is also not a limit at all but the text of a clause. The user-related classes call the same offset `startCount`, so a reader comparing classes sees two names for one idea.

I am renaming the offset to `skip`, because it is the number of rows passed over before the page starts. I am renaming the fragment to `top`, because it is the clause it produces. A shared helper that builds the paging SQL once is tempting, since every class repeats the same template. That is a larger refactor across many classes, though, and this change should only be about naming. I am leaving the SQL Server offset inline as `limit * (start - 1)` and the fallback logic as it is, so the change stays purely a rename.

The same rename has to be applied to the sibling permission, function-map, dependent and user entity classes. Further classes probably follow the same pattern and still need a look, so no `const_start`, `const_limit` or `startCount` is left behind. There is no behavioural edge case, because the output strings must be byte-identical. A test should pin that down for fixed inputs. With limit 10 and start 2, the MySQL query should contain `num> 10` and `LIMIT 10`. With limit 0, the SQL Server query should have no `top` and use `num> 0`.